When both weapon slots are already hidden, calling WeaponHolster throws a null reference error. The code assumes slot 2 is active whenever slot 1 is not found. Holstering with nothing drawn should do nothing, and a later unholster should not bring a weapon back.

Right now WeaponHolster looks up WeaponSlot1 by tag. FindWithTag only returns active objects, so a null result is taken to mean slot 2 must be the drawn one. The code then calls SetActive(false) on whatever FindWithTag("WeaponSlot2") returns and sets weapon to 2. If both slots are already hidden, that lookup also returns null, and SetActive throws. The assumption that exactly one slot is always active is the cause.

I'll keep the lookup order and guard the slot 2 branch. If weapon02 is found, it is hidden and weapon is set to 2 as before. If not, weapon becomes 0 to record that nothing is holstered. I still need to check that WeaponUnholster treats 0 as "restore nothing" and does not fall through to a default slot. The test should hide both slots, call WeaponHolster and then WeaponUnholster, and assert that slot 1 stays inactive and that no exceptions are logged.